The rendering settings model exposes its width and height observables as public fields, but they carry underscore-prefixed, camel-case names that read like private backing fields. This makes the public surface inconsistent with its siblings, such as the mediators and the antialiasing observable, and confusing for callers. The width and height observables should be named like the other public members.

In RenderingSettingsBinderModel, `_widthObservable` and `_heightObservable` are public readonly `Observable<float>` fields initialised to 1280 and 720. The constructor hands them to `WidthMediator` and `HeightMediator`, and the method that builds `RenderingSettings` rounds their values into `Width` and `Height`. Every other public field (`WidthMediator`, `HeightMediator`, `AntialiasingObservable`) uses PascalCase. The underscore names suggest these two were meant to be private and were later exposed without being renamed.

I could make them private again. But they are public now, and other code in the project may read or bind to them, so I keep them public and rename them to `WidthObservable` and `HeightObservable`, matching `AntialiasingObservable`. The constructor wiring and the settings construction change only in the name they refer to. The types, defaults and rounding stay the same. Any outside references to the old names still need a look and must be updated, or the build will fail. No behaviour changes, so the existing checks should hold as they are. A test would only need to confirm that the defaults still produce 1280×720 in the built settings.